The test comments name projects by bare numbers such as "012", "019", "023" and "025". These are internal numbers that a reader of the tests cannot resolve, so the comments explain little. Each comment should name the assembly it means, for example BriraFen.Wohnbau.Bll. Where no clear name fits, as with the maintenance client, the number should simply be dropped. That way the notes about plug-in loading and shared fields can be read without the number table.

In the Förderungen fixture, three comments say that "012" reaches the subsidy plug-in through Bundesland.FoerderStichtage, that "012" loads the plug-in from the program folder, and that the Set helper works because "012" loads the plug-in's classes itself. The code next to these comments copies BriraFen.Wohnbau.Foerderungen.dll into the folder of the assembly that holds Bundesland, so the component doing the loading is the business layer. I am replacing "012" with BriraFen.Wohnbau.Bll in all three places so the comment names what the code actually relies on. The code itself stays exactly as it is.

The same project-number shorthand runs through the rest of the test suite, and I am changing it the same way everywhere. 019 becomes BriraFen.Wohnbau.Foerderungen, 022 becomes BriraFen.Wohnbau.Utility, 023 becomes BriraFen.Wohnbau.Utility.Windows, 025 becomes BriraFen.Wohnbau, 005 becomes BriraFen.Framework, 010 becomes BriraFen.Logging, 001 becomes BriraFen.Wohnbau.ConvertTarife and 017 becomes BriraFen.Wohnbau.Datenbank.Neu. For the maintenance client "(024)" I drop the number rather than guess a name. Because only comments change, no test behaviour moves and there is nothing new to test. The only check is that the build and the existing tests still pass, and that a search for the bare numbers in comments finds none left.